In the game manager, the method that tints the carrot debuff bar stores the bar object in a local variable named `carriotCool`. That name suggests a cooldown rather than the bar, and it doesn't match the "carriotBar" object it finds. The variable should be named for what it holds, so the method is easier to read and maintain. The coloring behavior must not change.

SetColorCarrot looks up the GameObject named "carriotBar". It enables the guiTexture on "carrotBackground" and sends "activeBar" to the bar. Then it sets the bar's guiTexture color to match the carrot name it was given. It checks Fire, Ice, Hulk and Electric, and each one matches either the plain name or the "(Clone)" name. The local holding the bar is called `carriotCool`, which reads like a cooldown timer. That misleads anyone scanning the method, especially next to the find string "carriotBar". The fix is a pure rename of the local to `carriotBar`, so the variable matches the scene object it refers to.

I'm keeping the misspelled "carriot" stem instead of correcting it to "carrot". The lookup string "carriotBar" is the name of an object in the scene, and changing that string would break the find. A variable that mirrors the string keeps the link obvious. The variable is local to this method, so no other code refers to it and nothing else needs to change. The find strings, the "activeBar" message and every color value stay exactly the same. No new test is needed; the method should still compile and tint the bar the same way for each carrot type.